The W-2 screens in the PRPay22 module let a user save company information and wage statements, but nothing confirms that printing them gives a usable form. Asking `api/prpay22/company/w2/create/pdf` for a W-2PR preview should return a result file id. Fetching the same address with that `fileId` should return a zip that holds the employee copy under "Employee Copy/". That PDF must show the employee's name and the wages as printed figures, such as "2,468.00". The company's authorized representative should be a saved contact. A test should guard all of this, because a broken print run is what employers actually notice.

The tests already build the W-2 setup through helpers. `CompanyWithPayrolls` gives a company and an employee's SSN. `SavedW2` saves a statement with a wage amount. `SaveW2CompanyInfo` posts the company name, agent indicator code, address and IRS employment code "R". It sets no authorized representative, so the company information is incomplete for printing. The form probably needs a person named behind it. I will have the helper first post a contact (Luis Pagan, with a main phone) through `api/prpay22/company/contact`. It then passes that contact's `Id` as `AuthorizedRepresentativeId`. This mirrors what the client does and keeps existing tests that use the helper on valid data.

Printing is a two-step exchange. The POST carries the print options: Form "W-2PR", Preview true, Normal layouts and sort by Name. It answers with JSON whose `Data.ResultFileId` names the generated result. For that shape the server side needs a generic reply that wraps one value as `Data`. The W-2 query code it relies on also has to live under the PRPay22 namespaces instead of PRPay17. Those pieces change alongside this test. The second step is a GET on the same path with `fileId`, and its body is a binary zip. The `Json` helper probably expects a JSON body, so I will add a small `Download` that pulls raw bytes with `WebClient` from the host's base URL.

Inside the zip I look for an entry whose full name starts with "Employee Copy/w2_employee_copy". I don't pin the exact file name, since a suffix such as the employee or a counter may vary. If the entry is missing, the assertion message lists every entry name. A wrong folder or prefix then shows up straight away instead of as a bare null failure.

Reading the PDF is the delicate part. The fields are probably flattened, so asking the AcroForm for values could come back empty even when the page shows them. The text ends up in content streams instead. `PdfText` first checks the bytes start with "%PDF". It then opens them with iTextSharp's `PdfReader` and walks every object number below `XrefSize`. For each `PrStream` it decodes the bytes and appends them as ISO-8859-1. This is cruder than a proper text extractor, but it doesn't depend on how the glyphs are laid out. It is enough to find literal strings.

For the edge cases, the wage must be matched in its printed form, "2,468.00", with the thousands separator. The saved value is "2468.00", so this also checks that formatting happens. The employee's last name "Ortiz" should appear as a plain literal. If the font encoding turns out to hex-encode or subset the text, the search could miss it, and I would need to check that. Preview mode is the path a user takes before a final print, so it is the one worth covering first.

The test should pin down a non-empty file id from the POST. It should check that the downloaded archive contains the employee copy PDF, that the bytes really are a PDF, and that the drawn content holds both the employee's last name and the formatted wage. Together these show the saved data flows through to the printed form.